When a run starts, the first track piece, the one the penguin stands on, comes up empty. It has no obstacles, coins or power-ups, and it only gets its level's counts the next time it cycles round. The other two pieces are filled correctly. The first stretch of every level is therefore free and does not match the difficulty the level is meant to have. The first piece should be filled with the same coin, obstacle and power counts as the others for the current level, half a second after them, on every level.

Each level branch in the start coroutine follows the same pattern. It activates poolobjs[2], waits half a second with WaitForSeconds(0.5f), and then activates poolobjs[0] before assigning NumberofCoins, NumberOfObstacles and NumberofPower on it. After that it sets stonManager.numberOfStoneGenrate and TimeForStone for the level. Only the obstacle count and the stone values change between levels; coins stay at 5 and power at 1.

The cause is that ordering. A pool piece probably lays out its contents when its GameObject becomes active, using whatever counts it holds at that moment. Piece 0 is switched on before the three assignments run, so it spawns with its old counts, which at the start of a run are evidently zero. The new values only take effect when the piece is recycled and enabled again. That matches what the current test asserts: zero obstacles and zero coins on piece 0, and the level's counts on the other two.

The fix is to assign the three counts first and call SetActive(true) afterwards, in every branch. I considered three other approaches. One is to set the counts before the yield. Another is to toggle the piece off and on again after assigning. A third is to change the pool piece so it reads its counts later. Moving the assignments earlier would also work, but it would separate them from the activation they belong to. Toggling twice adds a pointless spawn and despawn. Changing the pool piece would touch code that the other pieces rely on and might change how they behave. Reordering keeps the half-second delay for piece 0 and touches nothing else. The branches are copies of one another, so I have to apply the same reorder in each one, for every level whose obstacle count runs from 7 up to 16. If I miss one branch, that level keeps the empty first piece.

There is an edge case. Piece 0 now fills with obstacles while the penguin is standing on it. Any test that starts a run and expects the penguin to survive the first moments could now collide with something straight away. The tests that play a run and then deliberately meet an obstacle should disable the penguin's Collider2D during Play and re-enable it before the intended collision. The level-parameter test can simply keep the collider off. Some tests currently advance the engine by 0.7 seconds before grabbing a coin or meeting an obstacle. That wait should probably drop to 0.5 so they act around the time the pieces are filled, before the penguin runs into something unexpected. I should also check in play that the penguin is not unfairly hit on frame one. Where obstacles spawn relative to the player is decided by the pool piece, and I still need to look at that.

The stone settings and the other pieces' activation stay exactly as they are. The comment about stone difficulty stays with the first branch, and it should still read correctly once the reorder is done.

The test should pin down the new behaviour. For each level, after starting the run, all three pieces should show the level's obstacle count and 5 active coins, and piece 0's NumberOfObstacles should equal the level's value. TimeForStone and numberOfStoneGenrate should still match the level. The test comment should say that the first piece is filled half a second after the others with the same counts, rather than starting empty.